The load-step grouping and per-phase power summing in the quick-size calculation use generic local names. The collection built from the merged loads is just called `list`, and the per-phase kilowatt share in every branch of the phase distribution is called `num`. Someone reading the phase-balancing code cannot tell what these values mean without working back through the arithmetic. I'd like these locals renamed so their purpose is clear at a glance: one is the collection of load steps, the other is the kilowatts assigned to each phase. Behaviour and results must not change at all.

CreateSteps walks the merged load list and skips any load whose step is 0. For every other load it sets threePhase from whether the connection name is "3_PHASES" and runs LoadCalculation.Calculate on it. It then either appends the load to an existing LoadStepModel with the same id, or creates a new model and adds it to a local collection named `list`. At the end it returns that collection ordered by id. The name `list` says nothing except that it is a list, and it shadows the natural way anyone would talk about "the steps". I'll rename it to `steps`. Every use inside the method changes with it: the Exists check, the Find, the Add and the final OrderBy.

AddingLoadsWithinAStep accumulates the step totals. It then splits each load's running kW across phase_A, phase_B and phase_C. Three-phase loads divide by 3.0 and add the result to all three phases. Two-phase connections (AB, BC, AC) divide by 2.0 and add to the matching pair. Line-to-neutral connections (AN, BN, CN) add the full kW to a single phase. In every branch the intermediate value is named `num`, which hides the fact that it is the share of kilowatts going to each phase. I'll call it `kwPerPhase` everywhere. In the single-phase cases the value is the whole load rather than a fraction, but it is still the amount added to each phase the load touches, so the name still fits.

I'm keeping this to local variables only. The code also suggests broader cleanups: `listeLoads`, `listLoadsConfondues`, the snake_case fields, and the Exists-then-Find double lookup that could become a single Find or a dictionary keyed by step id. Those touch model fields or other callers, or change the structure of the loop, and that goes beyond a clarity rename. Folding the repeated switch branches into a table is tempting too, but it would change the shape of the logic rather than just its readability.

Scoping is the main hazard. Each `case` already has its own braced block, so declaring `kwPerPhase` in every case is legal and doesn't collide. That matches how `num` works now. The three-phase branch declares its own copy in the `if` block, which is a sibling scope to the `else`, so there is no conflict there either. I need to make sure no other `kwPerPhase` or `steps` exists in an enclosing scope of these methods. CreateSteps takes `listLoadsConfondues`, and the loop variable is `load`, so `steps` is free there. A class member called `steps` would only be shadowed, not broken, but it's worth a quick check that nothing reads a field of that name inside the method.

Nothing outside these two methods refers to the locals, so no other file should need updating. The casts to double and the divisors 3.0 and 2.0 stay exactly as they are, so the floating-point results are identical.

A test should pin the existing behaviour before and after the rename. Feed CreateSteps loads with mixed steps, including step 0, and assert that step 0 loads are excluded and that the remaining loads are grouped by id in ascending order. For AddingLoadsWithinAStep, use one load per connection type with known kW and assert the exact phase_A, phase_B and phase_C totals: a third each for three-phase, half to each of the pair for two-phase, and the full amount to the single phase for neutral connections.